Parameter and local variable names in several project collection classes do not match the types they hold. ObjectStateCollection calls its ObjectState items "reference", and other collections reuse names like "properties", "DefaultView" or "NodeView" for unrelated types. This misleads readers and maintainers. The names should describe what the variables actually are, and behaviour must stay exactly as it is.

In ObjectStateCollection, Add takes an ObjectState but names it `reference`. The index-rebuilding loop does the same with its foreach variable. The name looks left over from some other collection, and it suggests a reference object instead of an object state. I'll rename both to `objectState`. That matches how sibling classes name things, like `designState` in DesignStateCollection and `panelLayout` in the views collection. The logic stays untouched. The binary search on ID, the duplicate rejection when `_list[lo].ID` equals the new ID, appending versus inserting at `lo`, setting UpdateRequired, and grouping by Item_ID into `_index` all remain the same.

C# callers can pass named arguments, so renaming a public parameter can break any call written as `reference:`. I still need to search for those. Doc comments that mention the old name also need updating, though the summary on Add doesn't name it. The same cleanup touches the other collection classes in this pass. A test should pin down that Add still returns false for a duplicate ID and keeps the list sorted. It should also confirm that items still group by Item_ID after the index rebuild.